In SerializedUnitInfo, the StringWriter that receives the XML serializer output is named tempResultCode. The name is misleading, because it holds no result code and is not temporary in any sense that matters. Rename it so it says what it holds, and keep the behavior exactly as it is.

SerializedUnitInfo builds an HDcomment root and serializes it into a StringWriter. It then runs the writer's text through an XDocument.Parse round trip to indent it and validates the result with MeasuringCommon.ValidateWithSchemaFiles. The writer is called tempResultCode. That name suggests a status or return code and hides that this is just the buffer for the serializer output. The fix is a pure rename to stringWriter, which matches its type and role. I considered something more descriptive like serializedXmlWriter. The method is short and the writer has only the one job, though, so the plain type-based name reads clearly.

The variable is local to the using block. Its uses are the declaration, the Serialize call and the ToString passed to XDocument.Parse. All three have to change together, and nothing outside the method can see it. The output, the validation and the exceptions thrown do not change. No new test is needed beyond the existing coverage of the serialized unit description.